Items in the Recent actions list and the bookings side bar do not come out as the short log and booking templates. The template path these lists use is cased differently from the shared Templates folder. Both lists should render their items from the short templates.

Both lists build the template path by joining Globals.SharedDataPath with a lowercase "\templates\" folder. The log list passes log_short.txt and the current row. The booking list passes booking_short.txt and the selected booking. The shared folder is probably named "Templates". Where the lookup is case-sensitive, the file is not found, so the CWTemplateControl probably never gets its short layout. I still need to check what SetTemplate does when the file is missing.

I could make SetTemplate ignore case, but that changes behaviour for every caller. Matching the folder's real name at these two call sites is smaller and targeted. Other places that build template paths by hand still need a look for the same mistake. The backslash separators and file names stay as they are. A test should pin down that a side bar booking item and the first Recent actions item each report a RequestedHeight of 34, which is the short template's height.